The pattern coaster template no longer builds against the planter solid builder: its body step still passes the closed-volume request under an option name that `PlanterSolid.Build` apparently no longer accepts. The call needs to use the builder's current option so the coaster body keeps being built as a closed volume.

Right now the body step turns each slab into a `PlanterLayer.Prism` and calls `PlanterSolid.Build(layers, requireVolume: true, token)`. The result becomes `model.Solid`, and its mesh is fed into `PatternCoasterGeometryRules.Variant` for the "body" form. The builder's parameter has probably been renamed to `terminating` as part of the wider change. If so, the named argument `requireVolume` no longer resolves and this call site breaks. I only swap the argument name and keep the value `true`, so the intent stays the same: ask for a closed volume whose Problems list drives the mesh health check. I keep it as a named argument rather than positional, because a bare `true` would hide what it means and could silently bind to the wrong parameter if the signature shifts again.

Other callers of `PlanterSolid.Build` probably need the same rename, and I still need to check that. I also need to confirm that `terminating` really means the same thing as before and is not a subtly different mode. The comment above the call still names `requireVolume`, so it deserves a look too. A test should build a coaster and check that `typed.Problems` is empty for a valid pattern and that `model.Drawable` is true.